The W-BUS jobs share a parameter data provider. That provider cannot give them what they need: the connected heater's EOL data set (size and checksum range), a single error looked up by its code, and the identifiers the heater reports as active for each identifier type. Also, if a plain provider was created earlier by another job, the W-BUS provider never becomes the shared one. W-BUS jobs then work against the wrong provider.

Today the WBusParameterDataProvider constructor sets ParameterDataProvider.THIS only when it is null. So if some earlier job has already created a plain ParameterDataProvider, that instance stays the global one. Code that reaches the W-BUS features through THIS then sees the wrong type. I'll change the condition so the W-BUS provider takes over whenever THIS is not already a WBusParameterDataProvider. An existing W-BUS instance stays in place, and constructing one again does not keep swapping it out. IdentifierJob creates a new WBusParameterDataProvider in its constructor, so this case is probably common. The using for DataAccess.FileIO appears to be unused and I can drop it.

IdentifierJob also needs somewhere to keep the identifier short names the heater reports for each IdentifierType (Field, Setting). I'll add a dictionary behind GetActiveIdentifier and SetActiveIdentifier. The getter returns null for a type that has not been reported yet, not an empty list, so callers can tell "unknown" apart from "none". GetError filters GetErrors() by ErrorCode and returns null when nothing matches. DatasetConfigurationEOL starts as a DataSetConfigurationEOL in BTM mode. A test should pin down three things: the takeover of a plain THIS, that an existing W-BUS THIS is kept, and that the identifier getter returns null before any set. Callers that read these members still need a look.